The helper that wires a click handler onto a scene object lives in GameLevel, but the front-end menus, the storybook, the boot scene's message box and other scene-building code all call it too. Code that has nothing to do with the game level still reaches into GameLevel just to hook up a button. The click-wiring helper should sit with the other generic scene-building helpers, next to AddChild and Add, so every builder uses one neutral home. Click behaviour must stay exactly as it is.

At present the storybook builder in FrontEndLevel calls GameLevel.OnClick in four places: the back-to-title button, the two page arrows, and each chapter tile's LoadBook. OnClick takes a GameObject and a handler and returns something whose gameObject the arrows read. So the return value is part of the contract, not just a side effect. The same call appears in the settings, dino select, collections, awards, profile and name popups, in BootScene's message box, and unqualified inside GameLevel itself. That is the problem. A general scene-wiring helper sits in one level's class, and front-end and boot code depend on GameLevel for no real reason.

I'm moving OnClick into Layout, which already holds AddChild, Add, Input and Control. Every caller becomes Layout.OnClick. I could keep a forwarding GameLevel.OnClick, but that would leave two names for one thing. Inside GameLevel the call has to be qualified, because the bare OnClick will no longer resolve there. The signature and return type must not change. Callers assign the result to SelectButton and PlayButton, and they read .gameObject for LeftArrow, RightArrow and OkButton. Lambdas such as the profile chooser's OnSelectUser(i) must still bind.

Other callers may exist in files I haven't touched yet, so I need to search for every GameLevel.OnClick and bare OnClick before dropping the old one. The compiler will flag any I miss. A test should check that the built storybook's arrows and chapter tiles, and a back button, still trigger their handlers, and that the returned component is the one on the target object.